In OerstedMachine2, the iron-filings force is computed from the rheostat factor in two places through a throwaway `int temp` local before it is assigned to `sawSheet.FORCE`. This clutters the code. Please tidy both spots so each assigns the computed force directly. Behaviour must stay exactly the same.

Two places compute `(int)Mathf.Lerp(12f, 3f, ...)` into a local `temp` and then assign it to `sawSheet.FORCE`. One is the switch-closing path, which uses `rheostat.FACTOR` and is followed by `ForceReposition()`. The other is the factor-update path, which uses `factor`. The local serves no purpose. It is used once, right away. In the second spot it also sits above the comment that explains the FORCE assignment, which separates the comment from the line it describes. Inlining the expression into the assignment fixes both issues without changing the values.

I keep the cast and the Lerp endpoints as they are. The cast truncates, and truncation is part of the current behaviour. I considered pulling the expression into a shared helper, but with only two uses and different inputs, inlining is the smaller and clearer move. Nothing else in these methods depends on `temp`. Since behaviour doesn't change, a test that checks FORCE at factor 0 and factor 1, expecting 12 and 3, would still pass.